The shared app code needs to ask the phone whether the network is reachable, where the device is, what version the app is, and to vibrate, and it gets all four through one device abstraction. The Android head has no implementation of it, so on that head those calls return nothing useful. Android needs a real one, with a position that can be set from outside so tests and runs on a development machine get a known location.

The shared helpers look the device service up through DependencyService and fall back when nothing is registered: network reports false and the location sync returns false. Without an Android implementation, every screen that gates on connectivity or on position probably treats the device as offline and unlocated. I'll add a class next to CustomToast in the Android head. Reachability comes from NetworkInterface.GetIsNetworkAvailable. The app version comes from the App assembly's version. Vibrate only writes a console line, the same way the toast does, so tests can read it.

For position, I read a "lat,lng" value from the SYNELIN_LOCATION environment variable rather than asking a real GPS, so a test can fix where the phone is. The value is parsed with the invariant culture, so a decimal comma in the machine's locale doesn't break it. If the variable is missing, has other than two parts, or won't parse, I return null, which the interface documents as "not known". The class still has to be registered where the platform services are wired. Tests should cover a valid value, a missing one and a malformed one.